The shop window no longer builds against the current `InfoWindow` and namespaces. The restore-failed info type now goes by `RESTORE_PURCHASE_FAILD`, and the `Zenrivia.Social` import is probably gone or unused. Make the shop compile again so a failed purchase restore still tells the player what happened.

When a restore fails, the handler calls `StoreManager.Instance.ShowInfo`. If `Application.internetReachability` is `NotReachable` it passes `InfoWindow.eType.ERROR`; otherwise it passes `InfoWindow.eType.FAILED_RESTORE_PURCHASE`. That member now appears to be named `RESTORE_PURCHASE_FAILD`. The spelling is odd, but it is the enum's name, so I reference it as it stands instead of adding an alias or renaming the enum in this file. Renaming the enum would touch every other caller. The file also imports `Zenrivia.Social`, which it probably no longer needs, so I drop that using and keep `Zenrivia`.

The offline branch and the reachability check stay exactly as they are. Only the online failure case picks up the renamed type. Other callers of the old member name still need a search, since they would break the same way. A test should pin both paths: when offline, a restore failure shows the connection error, and when online, it shows the restore-failed message.